The invent contest does not rank fairly. The player's animal loses a fixed share of its invent score for each sting. The rivals are scored on their invent score times a random factor, so the bump marks they visibly take count for nothing. The place can differ from run to run, and it often contradicts what the player saw.

The contest should instead end after a fixed number of bees have come at the player's animal. The animal with the fewest bump marks showing should win, and invent score should break ties. The place should then go back to the garden directly, with no timer and no separate result panel in this scene.

Right now InventContestSequence spawns the three animals and sends each one to invent for CONTEST_TIME seconds. It starts the rivals' BumpMark AI and the bee spawner, then counts down 30 seconds into timeText. Every sting on the player while isPlaying is set bumps stingCount and plays the sting action. At the end, the player's inventScore is reduced by STING_PENALTY per sting. Each rival's inventScore is multiplied by Random.Range(RIVAL_RATIO_MIN, 1), and the place is the number of rivals who beat the player, plus one. A result panel shows for RESULT_TIME, then winBoss is cleared, CurrentContestResult is set and the main scene loads.

The core problem is that the player and the rivals are judged on different scales. The player pays a deterministic penalty, while the rivals get a random discount that ignores the stings their own BumpMark AI gives them. The bump marks on screen are the one thing the player can compare, so they should decide the ranking. A fixed duration also makes the number of bees depend on the level's spawn interval. I'd rather the contest be a fixed run of BEE_NUM bees, with each bee counted once however it ends: tapped away (onFlying, onAttack) or stinging.

So OnBeeState counts every report into beeCount. It only calls StartBeeStingAction on a sting, and it ignores anything once beeCount has reached BEE_NUM. That guard covers bees still in flight after Stop_spawnBees, which may report late. The sequence then just waits until beeCount reaches BEE_NUM and stops spawning and the rival AI. For ranking I order the three instances by the number of their BumpMark.bumpMark objects that are activeSelf, then by inventScore descending. OrderBy is stable and slot 0 is first in the array, so a full tie leaves the player ahead, which matches how the weight and gag ranking breaks ties toward the user. The place is the index of animalInstances[0] in that order, plus one.

One alternative the current code suggests is to keep the penalty-and-ratio scoring and just drop the random factor. That would still ignore the rivals' visible marks. Another is to keep counting stings in stingCount, but counting active marks judges all three animals the same way. The invent duration has to outlast the contest now that it no longer maps to a timer. BumpMark also invents for a while after a sting, so I pass a generous INVENT_TIME of 100 rather than trying to estimate the run length.

The timeText, resultUI and resultText fields go away, along with the UnityEngine.UI using, so the invent scene's serialized references to them need clearing. Whatever now shows the result probably sits on the garden side, which still needs a look. I also stop writing winBoss here, so I need to check that ContestManager doesn't rely on this scene resetting it. A bee that never reports would stall the loop. I should confirm that BeeManager makes every spawned bee call back exactly once.

A test should enter the invent contest, drive or fake BEE_NUM bee reports, and then check four things. The scene returns to main. CurrentContestResult equals the player's position when the animals are ordered by active bump marks and then invent score. A tie leaves the player first. Reports past the limit trigger no further sting actions.